When entering a server, a JSON parse error makes DoEnter restart itself with no limit, so the login flow can loop forever. Separately, when the server reports maintenance, the login keeps going and the player is left with no way to log in again. Both paths need fixing so login recovers properly.

In DoEnter, when the response fails to parse, the code fires the "Game_Login_JSONError" event point. It then calls StartCoroutine(DoEnter(serverList[sid])) unconditionally. The comment says it should retry once, but nothing enforces that. A server that keeps returning bad JSON spawns coroutine after coroutine. I will add a field, doEnterRetried, that is set before the retry and cleared after it. I will also yield on the retry, so the flag stays set while the nested attempt runs. A second failure inside that attempt then does not retry again. Clearing the flag afterwards lets a later, separate login attempt retry once too.

In the maintenance branch, ShowTips("伺服器正在維護", 3) is shown, but execution then falls through to the json["r"] handling below. I will yield break there. I will also re-enable LoginPanel.Instance.sdklogin so the player can try again. That reference probably needs a null check worth a look. A test should check that there is exactly one retry on repeated bad JSON, and no further processing during maintenance.